Several menu behaviours lack test coverage, and some are probably broken. The credits and their sparks should play on real time even when the game's time scale is nearly stopped. A registered account should not keep the typed password in its saved prefs, and an older account saved with the plain password should have it replaced by a hash on login. A saved resolution index that the current display lacks should fall back to its first mode.

I am extending the menu tests to pin down four behaviours. For the credits, I set Time.timeScale to 0.0001 right after loading scene 0. The test already steps frames and compares the sparks' time. With time almost stopped, that comparison only passes if the credits screens and the sparks run on unscaled time, so the credits code and the particle system probably need a look. For accounts, after Register("bob") I load "user-bob" through Prefs.Load<Login.User> and assert the stored password is not "pw". In the saved-game login test I assert the same for "user-ann". Its comment says that account was saved with the plain password, so the login must notice the old form and rewrite it as a hash. Both these asserts compare against the literal only, so any hashing scheme passes.

For settings, I save a MainMenu.setting whose currentResolution is 5, as if it came from a display with more modes. Then I start a new run, log in, open settings and click twice, and the screen should read 800x600. I reuse the resolution already set to 800x600 just above, so the out-of-range index must fall back to the first mode and not throw or show garbage. The loading code for that index probably needs a bounds check.